The logic that maps a device's three-letter card code (VIC, MCD, GCC, ...) to a card brand and a tender type can only be reached through a client instance. That makes it hard to test directly or reuse from other code in the same assembly. It should be callable without an instance.

Today GetCardType is a private instance method. It trims and upper-cases the card code, then looks it up in the BraraVo CardTypeCodes tables to produce a CardType, a PaymentDevicePaymentType and a nullable PaymentType. An unknown code yields no brand and no type. The method appears to read only those static constant tables and its arguments, not instance state, so nothing requires an instance. I'm making it internal static. Internal keeps it out of the public surface while letting the rest of the assembly, and probably a test project through InternalsVisibleTo, call it directly. That visibility still needs checking.

The callers in the adjust-tip and void paths currently use this.GetCardType. They become plain GetCardType calls, and there may be more call sites to update. Tests should pin down how known codes map to brand and tender type. They should also cover lowercase and padded input, null, which becomes an empty code, and an unknown code, which should give no brand and no type.